The check refusing a Tally company name already mapped to another active ConnectERP company is written out twice, once in the map-tally-company endpoint and once in the sync-config update handler. Both paths need to keep enforcing the same rule and message without drifting apart.

Today TallySyncController's map-tally-company action and UpdateTallySyncConfigCommandHandler.Handle each build the same query. It joins TallySyncConfigurations to Companies, excludes the caller's own company, keeps only active companies with a non-null TallyCompanyName, compares names case-insensitively via ToUpper, and throws a ConflictException naming the holder. The two copies are identical now, but any future tweak, such as to the comparison or the wording, would have to be made in both places.

I'll move the query into one public static method on the handler that takes the db context, company id, name and token, and call it from both places. A shared static method keeps each caller's own guard: the controller's storedName fallback and the handler's Trim/IsNullOrEmpty check stay where they are. The controller's if now has a single statement, so the braces go. A test should pin down that both routes reject a name held by another active company, case-insensitively, accept it when that company is inactive, and return the same message.